The calendar event type in the thought/brain model has a name that reads as noise. It appears wherever we gather events for thoughts and links: the routine that walks a source thought and its parent, child, jump and tag links, the search indexer's forgotten-item filter, reminder checks, event callbacks and bulk event operations. Nobody can tell what these declarations hold without tracing them. The type should get a plain, descriptive name that says it is a brain's calendar event, and every use should follow. Behaviour must not change; the goal is code that reviewers and maintainers can read.

In this routine I set up a set of collections before walking the neighbourhood of each source thought. There are child and jump id lists, a map from link to attachments, a map from Guid to a list of calendar events (linkEvents), and maps for note keys, notes and merged notes. For the source thought itself, and then for the parent, child, jump and tag links, I fetch attachments and call the calendar lookup with the thought or link Id and true. I then take its CalendarEvents list. Every one of those declarations spells the element type with an unreadable name, so the intent of linkEvents and the per-link calendarEvents locals is hidden behind it.

The problem is only the name. The logic is fine: links are found by matching ThoughtIdA and ThoughtIdB, the note attachment is picked out with FirstOrDefault, and note keys come from fileStore. None of that needs to move. What I want is for the model type to carry a name that says what it is, and for this file to use it in all six places: the linkEvents dictionary and the five calendarEvents locals.

I could add a using alias at the top of this file and leave the type alone. That would make this file read better, but the same type runs through many other places. The LuceneSearcher compares calendarEvent.SourceType against a value of a nested enum on the type. Another class exposes an event callback typed on it. The reminder check reads ReminderMinutes and LocalStartDateTime from it. Bulk operations take lists of it and branch on IsRecurringInstance and RecurringEventId. An alias per file would spread one type over several local names, which is worse than what we have. Renaming the type itself keeps a single name everywhere. I'll rename its nested source-kind enum at the same time, because callers reach it through the outer type's path anyway. The search outcome type gets a readable name in the same sweep.

Because this is a pure rename, the things to watch are the places that name the type in full. Generic arguments in List and Action, the parameter types of the public static reminder check and the instance methods, foreach loop variables, and any lambda parameter written with an explicit type all need the new spelling. The CalendarEvents property on whatever the calendar lookup returns has to be declared with the new element type. If it isn't, the assignments here stop compiling. I'll follow that declaration and its producers. Anything that binds to the type by its runtime name, such as serialization contracts, reflection or stored type names, probably needs a look too, so persisted data keeps loading.

Inside this file nothing else should move. The arguments to the calendar lookup stay the same, as do the attachment lookups, the link-matching predicates and the note handling. The rest of the method is left as it is. I'll check that no overload or conversion quietly resolves differently once the name changes. With a single type and a straight rename, that seems unlikely.

For verification the main gate is a clean build of the solution, since any missed reference fails to compile. Beyond that, existing tests around gathering calendar events for a thought and its parent, child, jump and tag links should still pass unchanged. So should tests for the search filter that excludes events whose source is a forgotten thought, and for the reminder-time check. If there is a test that round-trips stored events, it should confirm they still deserialize after the rename.